In the two handlers that capture a still image from live video and from a loaded video, one local variable does two jobs. It holds the timer, clock or position text that goes into the saved file name. It also holds the description that is finally passed to OpenImage. The variable is called `temp`, which suggests a throwaway value and hides that it becomes the image's description. Anyone reading or reviewing these branches has to trace every path to learn this. I want the name to say what the variable is for. Nothing the user sees may change.

In the live-capture handler, `temp` starts as an empty string. In the timed-capture branch it takes `videoForm.TimerString`. That text, with colons turned into underscores, builds the file name from the default prefix in the default folder. After saving, the branch prefixes the same text with "Taken  +". In the other branch, `temp` takes the current time formatted with `UtilityClass.DatePatt`. If `ShouldAskEveryTime` is set and `Save(m)` succeeds, it gets " Taken at : " in front. Otherwise the text, with colons, commas, spaces and slashes replaced, builds a default-folder file name, and `temp` gets "Taken at : " in front. Both paths end in `OpenImage(m, fileName, temp)`. The video-to-image handler follows the same pattern, starting from `videotoimageForm.CurrentPosition`.

So the value is the third argument to `OpenImage`, the text shown with the image. Before that, it briefly serves as the raw stamp for the file name. The name `temp` conveys neither role. The comments already speak of "the description", for example when the dialog is cancelled and "the description is the bare time text". The code should use the same word.

I am renaming it to `description` in both handlers and changing nothing else. The code also invites bigger cleanups. The underscore-replacement chain repeats and could move into a helper. The raw stamp and the decorated description could live in two separate variables. Both are reasonable, but they change structure inside code that saves files and catches exceptions broadly. A pure rename leaves no room for a behaviour change, and a later refactor can build on it. I name the variable after its final role, since that is what leaves the block. For a few statements it still holds the undecorated stamp, which is acceptable because the prefixing follows right after.

Every observable result must stay the same: the file name in each branch, the strings prefixed onto the description, the mapping of the "none" folder setting to My Pictures, the calls to `GetNonExistingFileName` and `m.Save`, and the fallback where a cancelled or failed dialog leaves `fileName` as "Renvadex.bmp" with the bare time text as the description. I will not touch any string literal, including its spacing. Whether those literals are consistent with each other is a separate question to look at on its own, not something to fold into a rename. The cursor reset before `OpenImage` and the catch blocks stay as they are.

The variable is local, so no other file is affected. I do need to replace every use within each handler. I also need to confirm that neither enclosing method already declares a local or parameter named `description`, because C# rejects a nested local that conflicts with one in an outer scope. The compiler will flag any conflict or missed reference, but a quick check of those scopes is still worth doing.

A test should show that outputs are unchanged. With prefix "drop" and timer "00:01:05", a timed capture should write "drop_00_01_05.bmp" in the default folder and pass "Taken  +00:01:05" as the description. A default-folder capture should produce the underscore-normalised name with the "Taken at : " description. A cancelled dialog should give "Renvadex.bmp" and the bare time text. The video-to-image path should behave the same way using the current position. These handlers depend on forms and dialogs, so this is probably checked by hand rather than by unit test.